The switch control only updates its on/off images when IsChecked or IsLocked is set from code through the property setters. Values that come from XAML, a data binding or a style skip that logic. A bound switch does not redraw when its source changes after loading. A switch locked in markup shows the plain off-image and can still be checked. The control should look and behave the same however these two properties are set: locking always forces it off and shows the locked image, and the visible image always matches IsChecked.

Today both IsCheckedProperty and IsLockedProperty are registered with bare PropertyMetadata(false) and nothing else. All the behaviour sits in the CLR setters. The IsChecked setter swaps the visibility of ImgOn and ImgOff and refuses true while locked. The IsLocked setter swaps ImgOff's source to SwitchOffLocked.png or SwitchOff.png and clears IsChecked when locking. To make up for values that come in by other routes, the Loaded handler re-runs the setter with IsChecked = IsChecked. That handler also always loads SwitchOff.png into ImgOff.

The root cause is that WPF sets dependency properties from XAML, bindings and styles through SetValue directly, so none of the setter code runs. The Loaded workaround only syncs the visuals once. Any binding update after loading leaves the images stale. IsLocked gets no such workaround at all, so a switch locked in markup keeps the ordinary off-image and is never forced off. Loaded also overwrites ImgOff with the unlocked image even when IsLocked is already true.

The fix the framework expects is to move the logic into metadata callbacks. An IsChecked_Changed callback toggles ImgOn and ImgOff visibility from e.NewValue. An IsLocked_Changed callback swaps ImgOff's source and clears IsChecked when the new value is true. The CLR accessors then shrink to plain GetValue and SetValue, apart from the existing guard in the IsChecked setter. That guard alone does not stop a true coming from XAML or a binding. So I add a coerce callback on IsChecked that returns false whenever the owning SwitchButton is locked. I could have kept patching the Loaded handler or hooked binding notifications by hand, but neither covers styles or later changes, and callbacks do. With callbacks in place, the IsChecked = IsChecked line in Loaded becomes unnecessary and goes. Loaded now chooses between SwitchOffLocked.png and SwitchOff.png based on IsLocked, so it stops undoing a lock set before load.

There are a few edge cases. Property-changed callbacks do not fire for the default value. Without the Loaded re-run, an unchecked switch that is never touched gets its initial visibility only from the XAML markup of ImgOn and ImgOff, so I need to check that ImgOn starts hidden there. The callbacks touch the named images, which exist once the constructor's InitializeComponent has run. Values from a parent's markup or a style are applied after that, so this should be fine. Still, I should confirm that nothing sets these properties earlier. The IsLocked_Changed callback sets ImgOff.Source itself, and Loaded sets it again afterwards. Both now agree, so the order does not matter. When the lock clears IsChecked, it goes through the setter, which passes false unconditionally.

Nothing else in the file needs to change. The Click routed event and the ImgOn source loading stay as they are. I also keep the setter's early rejection of true while locked, so code callers still get the silent ignore described in the comment. I extend that comment to mention the coercion for the other routes.

A test should bind IsChecked to a source and flip it after the control has loaded, then check that ImgOn and ImgOff visibility follow. It should set IsLocked="True" in markup together with IsChecked="True" and confirm that IsChecked reads false and ImgOff shows the locked image after Loaded. It should toggle IsLocked from code on a checked switch and check that the switch turns off and ImgOff's image changes each way. Finally, it should confirm that setting IsChecked to true in code while locked still leaves it false.